The checked marks for the Slow and Fast scope entries in the system functions menu can fall out of step with the scope type that is really active. When the user picks the scope type that is already selected, the menu check states are not asserted again, so an entry can stay unchecked while that scope is active. Menu check states are also pushed from two places, the scope selection handlers and the panel's data reload. Picking either scope type should always leave exactly the matching menu entry checked, and only the selection handlers should manage that state.

Right now the Slow and Fast selection handlers set the controller's SelectedScopeType and then call functionManager.ChangeFunctionState to check one of "ScopeSlowService" and "ScopeFastService" and uncheck the other. Both calls sit inside the block that runs only when the type is switched. If the user chooses the type that is already active, that block is skipped and nothing re-asserts the menu state. A menu item that toggles its own check mark on click would then be left showing the wrong state. ReloadData also writes the same two function states, beside the toolbar flags, whenever the controller type is Slow or Fast. So menu state has two owners.

My plan is to move the two ChangeFunctionState calls in each handler out of the type-change block. They then run on every selection, whether or not the type changes. Inside the block the controller type is still assigned first, so the existing comment about listeners seeing the new type stays true. I am also taking the function-state calls out of ReloadData. It keeps syncing the toolbar's SlowScopeChecked and FastScopeChecked, and I am updating its comment so it mentions only the toolbar items.

The risk is any path that changes SelectedScopeType outside these two handlers and relied on ReloadData to fix the menu, for example loading a saved configuration. I still need to look for such callers before I drop the menu sync from ReloadData. A test should pick Slow while Slow is already active and check that "ScopeSlowService" is checked and "ScopeFastService" is not. It should do the same for Fast. It should also show that ReloadData no longer calls ChangeFunctionState but still sets the toolbar flags.